The download-and-decompress coroutine holds onto the Lua callback it is handed, and that callback is never released. This happens whether the download succeeds, fails or cannot be decompressed. Over repeated downloads this leaks Lua references. The callback should be released on every path once the coroutine finishes with it.

The coroutine takes a LuaFunction `func` and calls it with LoadStatus values as it goes. It leaves at several points. When the download fails it reports LoadFail and hits `yield break`. When decompression fails it reports LoadFail, logs, and hits `yield break`. Otherwise it runs to the end, where a final else branch may also report LoadFail. None of these paths disposes `func`, so the Lua-side reference stays pinned for good. The fix is to call `func.Dispose()` before each `yield break` and once at the very end, always after the last `Call`, so the function is never used after it is released.

A try/finally around the body might look neater. But it interacts awkwardly with the existing yields, and explicit disposal at each exit keeps the ordering plain. The same leak pattern turns up where a function looked up by name is called and returned, so that helper should also dispose after it gets its result. A test should check that each exit path disposes exactly once and that no `Call` follows the dispose.